The filters popup menu can never be closed. Every close request is refused, so clicking elsewhere, pressing Escape or clicking a plain entry leaves the menu stuck on screen. Clicking an entry's toggle icon should still toggle the filter and keep the menu open, but every other close request should close the menu as usual.

Right now FiltersPopupMenu.OnClosing sets e.Cancel to true on every call, whatever caused the close. The intent was that clicking an entry toggles it without dismissing the menu. OnMouseDown already knows when that happens, because it asks each FiltersMenuItem whether the point hit it through item.MouseDown(e.Location), and invalidates the menu when one returns true. So I'll record that outcome in a private bool. OnMouseDown clears it first and sets it when any item reports a toggle. OnClosing then cancels only if the flag is set, and clears it so that only one close request is swallowed.

I'm assuming the close request arrives after OnMouseDown runs for the same click. That is probably true, but I need to check it against the PopupMenu base class. Resetting the flag at the top of OnMouseDown stops a stale toggle from keeping the menu open after a later click on a non-icon spot. Closes that don't come from a mouse-down, such as keyboard or losing focus, never set the flag, so they go through.

A test should cover three things. A click on an icon keeps the menu open and repaints it. A click off any icon closes it. A second close request after a toggle is not cancelled.